Several test classes each carry their own small reflection helper that reads a private field off a component or object by name, under different names: Field, Get, Control. Some also repeat a helper that lists a hangar panel's model icons. The copies are identical in behaviour and drift only in naming, so readers have to check each one. Tests should read private fields, and the hangar's icon list, through one shared entry point on the booted test fixture. Every test should keep asserting exactly what it does now.

In this test class a private static Field<T>(target, name) casts the result of Boot.Field(target, name).GetValue(target). Three tests use it. One reads allowQuitting on the ApplicationManager, one reads the HUD's m_ControlsFpsText, and one reads a model's m_Servos. The settings tests have the same thing as Control<T>. The workbench and export tests each define a Get<T> and an Icons(panel) helper that reads m_ModelIcons.

Booted is already the fixture every test goes through for app, Click, Value and Hangar. So a generic Get<T> and an Icons helper belong there, beside those, rather than in yet another helper class. Moving Field's body onto Boot itself as a typed getter would also work. But tests already address Booted, and Boot.Field returns the reflection handle that other code may rely on, so I leave it alone. In this file I drop Field and change the three call sites to Booted.Get with the same type arguments and field names. Boxed value types like bool cast back unchanged, and arrays and Unity components cast as before. A wrong name or type should fail the same way it does today, which probably means a null reflection result or an invalid cast. Booted.Get should keep that behaviour and not swallow the error.

The other copies go too: Control in the settings tests, and Get and Icons in the workbench and export tests. Their callers move to Booted.Get and Booted.Icons. I still need to grep for any remaining local helpers. No new test is needed. The existing assertions on allowQuitting, the controls FPS text range and the single servo pin the behaviour, and they should pass unchanged.